The tutorial breaks once the player steps past the last voiced line: it still tries to play a voice that does not exist. Tutorial data written without any voiceovers cannot be used at all. Every material that shares an emitter asset triggers the same emitter object the content manager loaded, not one of its own. These paths need fixing, along with coverage for other gaps: switching music back to the first song, playing, looping and stopping sounds, and whether physics bodies keep their contacts, mass and collision filter through a sensor switch or an XML round trip.

Today `TutorialText.next()` increments `index` and plays `voices.ElementAt(index)` whenever `voiceovers.Count > 0`. Nothing checks the upper bound, so stepping past the last voice throws. The constructor only sets `index` and leaves `voiceovers` alone. When XML has no voiceovers element, the list is probably null and `init()` or `next()` fails. I am changing the constructor to start with an empty list and the condition to `index < voiceovers.Count`. An empty or short list then plays nothing, and no special case is needed. In the existing tutorial test, after the index reaches 2, I call `next()` twice more and run a frame. I also deserialize a small tutorial that has only text and locations, then call `init()` and `next()` on it. A bare `new Map().Update(frame)` covers a map with no text events.

In `Material.loadAssets`, `bulletHitEmitter` is the object that `Game.contentManager.Load<Emitter>` returns. The content manager caches loads, so every wood material would trigger and tick one shared emitter. I am following the pattern ParticleEffect uses: `DeepCopy()`, then `Initialize()`, then `LoadContent`. Each material then gets its own emitter that is ready to fire. The test asserts `NotSame` against a fresh load of "bloodspurt" and then calls `triggerHit`, which shows the copy is usable. `soundAsset` and `emitterAsset` still have to name real content, so the test uses "Sound/splat" and "bloodspurt".

For `PhysBody`, I want three facts pinned down. First, a crate left to fall for some frames reports contacts through `collisionsOf`. Second, `makeSensor` on a body built with a density-2 material leaves `GetMass()` unchanged. Third, a sensor body serialized and deserialized through `XmlSerializer` and then `loadAssets()` comes back with `Info.SENSOR_TEAM` as its filter category bits. Whether the current `makeSensor` and the load path keep mass and filter is something I still need to check in that class, and they probably need matching fixes. The tests should state the outcome and not the mechanism.

For sound, I am constructing a fresh `SoundManager` and checking some basics. `playAt` returns an instance in the Playing state. `playAtRandom` far to the right pans fully to 1. `loopAt` tolerates a null effect. `loop(bees)` gives a looped instance at pitch 0, and `stop(bees)` silences that same instance, with volume 0 and not some other instance. For music, after the existing `setSong(5)` check that leaves song 1 playing, I am adding `setSong(0)` and expecting `songPlaying` to be 0, so the first song is reachable again and the 0 index is not ignored.

These tests need `System.IO` and `System.Xml.Serialization` for the round trips, and `Microsoft.Xna.Framework.Audio` for `SoundEffect` and `SoundState`. The assertions stay on observable state: state, pan, pitch, volume, mass, category bits, and object identity. That way they keep holding if the internals are reworked.